Null checks on Unity objects in LEVEL81 are written with explicit `(bool)` casts, for example `(bool)numberShape`, `(bool)line && (bool)rect`, and `(bool)hit.collider`. The casts are redundant and make the conditions harder to read. These checks should use Unity's normal implicit truthiness style, with no change in behaviour.

Several checks in the circle code cast Unity objects to bool before testing them. `numberShape` is cast before the shape-2 pivot adjustment, and `line` and `rect` are cast in `UpdateLine`. In other LEVEL81 code, `hit.collider` is cast in the raycast lookup and `lastCircle` is cast in the selection check. The cast only invokes the implicit bool conversion that `UnityEngine.Object` already defines. That conversion is what makes destroyed-but-not-null objects count as false. Writing `if (line && rect)` calls the same operator, so the meaning stays the same.

I'm keeping the implicit conversion rather than switching to `!= null` or `is null` patterns. Pattern matching would bypass Unity's overloaded null semantics and could treat destroyed objects as alive. The same cleanup has to be applied consistently to the related LEVEL81 files. A test would only need to confirm unchanged behaviour in a few cases. A destroyed `line` should still skip `UpdateLine`. A raycast miss should still return no circle. Reselecting the last circle should still return early.